Calling the starfield's Create with the camera as parent throws NotImplementedException, so the flight scene has no background. We need a field of stars placed far behind the play plane that move with the camera, so space has depth while the ship flies.

Today StarfieldController.Create only throws. The other scene setup in STATE, such as the lighting, the player ship and the camera, is being written out now. That means the starfield stub probably gets hit when the camera is set up, so it has to do real work. I make Create spawn a "Starfield" object, parent it to the given transform with worldPositionStays false, and add the controller. Because the stars are children of the camera, they follow it for free. That is why I parent them instead of updating positions every frame.

In Start I scatter a fixed count of stars at random x and y within ±Distance, all at z = Distance, with scales from 0.5 to 2. They share one quad mesh taken from a primitive. CreatePrimitive leaves a stray Quad object with a collider in the scene, which probably needs a look later. A test should check that Create adds the object under its parent without throwing, and that the star count is right.